The test suite checks some behaviours twice in different classes, which makes it slower and means one behaviour change forces edits in several places. The input tests include a check that a stick pushed below the joystick threshold gives no direction. If that is already covered elsewhere, it should be dropped so each behaviour is pinned once.

Today the input tests declare a nested Stick, a CustomInput whose getInput returns a settable value and whose getInputDown always returns 0. Its only use is StickBelowTheThresholdIsNoDirection. That test binds the stick as the secondary input of the right mapping through InputControl.setKey. It then asserts that half of InputControl.joystickThreshold leaves player.input.right false and that 0.5 sets it. This fits the wider clean-up, where duplicated checks are folded into one home: the guard timing into the damage tests, Neera's freeze shot into the move tests, and the knockout carry-over into the join tests.

The threshold check probably overlaps with another test. I still need to confirm that some remaining test exercises a custom or partial input against joystickThreshold before I delete this one, or the coverage is lost. I could keep the test and share the Stick helper, but a duplicate pins nothing new. With the test gone, Stick has no caller, so it goes too. The ControlsFile property and the rest of the class stay for the remaining tests, and the suite should still build and pass.